Importing CASER's agrarian policy file has two problems. Newly added policies have empty collected-commission figures instead of zero, so they behave oddly in the commission listings. A record rejected partway through can leave an existing policy half-updated, and that state is then saved. Wanted: new policies start with zero commissions, and a rejected record changes nothing.

Today IncorporaPolizasCaser looks up the policy by its number, creates a bare polizasagrario when none exists, and calls RegistrosFicheros.Asigna on it with CamposPolizaCaser. A new policy therefore keeps comisionesComisionAgente and totalComisiones unset. The listing that filters vf_polagrextendidas on totalComisiones needs a real number there, so I am tightening that filter to an explicit <> 0 test in the same pass. The second issue is that Asigna probably throws its FormatException partway through the fields. When it does, the tracked policy fetched from bd has already taken some of the values. The catch records the message, but the entity is still modified, and the final save persists it. That contradicts "a record left out changes nothing."

I could wrap every record in its own transaction, or detach or reload the entity on error. It is simpler to run Asigna once on a throwaway polizasagrario before the lookup. That assumes Asigna's failures depend only on the line and not on the target, which I should confirm. A bad record then fails before anything tracked is touched. The real policy is assigned only after that check passes.

For new policies I set both commission fields to 0 when the object is created. Existing policies keep their stored commissions, because the record does not carry them. The header comment needs updating to say this. Tests should cover three cases: an existing policy plus a malformed record stays exactly as stored after the save; a new policy comes out with 0 in both commission fields; and re-importing an existing policy does not reset its commissions.